Rotating or mirroring an opened page in the image canvas crashes the application on Mono. libgdiplus corrupts its heap when a 24bpp bitmap is turned in place after something has drawn into it, and loaded pages are drawn into first. Rotate left, rotate right, flip horizontal and flip vertical should all work on Mono without crashing and should give the same visible result as before. Rotating and mirroring should still be left out of the undo history, which records only crops.

Today each of the four handlers calls RotateFlip directly on picImage.Image and then invalidates the control. The rotate-left handler uses Rotate270FlipNone, rotate-right uses Rotate90FlipNone, mirror uses RotateNoneFlipX, and flip-vertical uses Rotate180FlipX. The doc comment on unDoBitmap says these operations "change the image in place". On libgdiplus that in-place turn of a 24bpp bitmap that has already been drawn into, as LoadBitmap does, is what breaks the heap. So the fix should be to stop mutating the bitmap the PictureBox is holding.

I'll add a small static helper. It clones the image, applies RotateFlip to the clone, and returns it. Each handler then assigns the result back to picImage.Image. Setting Image makes the PictureBox repaint, so the explicit Invalidate calls can go. Making one helper is better than repeating the clone in four places, and it gives one spot to explain the Mono workaround. The unDoBitmap comment also needs fixing, because "in place" will no longer be true.

Some edge cases need care. The old image is simply dropped and not disposed. Whether disposing it is safe still needs checking, because unDoBitmap, the Image property, or callers may hold that same reference. Leaving disposal to the GC avoids pulling a bitmap out from under them. Because the canvas now holds a different object after a rotate, code that compares references will see a change, which probably matters for anything that waits on canvas.Image changing. The undo stack still records only crops. A test should open a 24bpp page drawn with Graphics, rotate and mirror it, and check pixel colours at the expected positions. It should then crop and undo, and check that the canvas comes back correctly with no crash.